The demo program runs SF_Stability on the 20 t load case with the iteration-limit input left empty. That leaves the solver on whatever default applies, so the GZ output the demo prints is not tied to a stated setting. The demo should run the stability sweep from 0 to 10 degrees with an explicit cap of 30 iterations, and its comment should say so.

Today the console demo builds a load with SF_SetLoad, balances it with SF_Balance, then calls SF_Stability with the sections, load, density 1025.0, two nulls, heel range 0 to 10, then null, 2, true. It prints the first eleven GZ values from output 5. That null sits in the slot I take to be the iteration count, so the run depends on an unstated default. The demo is meant to show how each component is driven, so a blank there teaches nothing and makes the printed GZ less reproducible.

I'll pass "30" in that slot and extend the comment above the load case to say the sweep runs within 30 iterations. I'm passing a string rather than an integer, probably because that input is text-typed or parsed the way the component's other inputs are. I still need to check that SF_Stability's parameter at that position accepts and parses "30", since the Run helper hands values straight through. SF_Balance keeps its own nulls, because the wanted outcome only names the stability sweep. A quick run should confirm that the GZ line still prints eleven values and that SF_StabResult still receives output 1 unchanged.